Several UI test classes each carry their own private copies of the same small helpers. One clicks a button and pumps, one reads a text from a string table, one starts a new problem. The copies have drifted slightly apart. I want them shared once so the tests stay consistent and easier to maintain.

Right now SuggestedSolutionsTests has its own private Click, which casts the member to Button before calling PerformClick and then Pump. It also has its own Strings, which builds a ResourceManager for "QualaVan.OptQuestNETApp." plus the table name. ControlsTests, RunTests and ConstraintTests repeat near-identical versions. ControlsTests, ResponsesTests, MainWindowTests and ConstraintTests each have a NewProblem, and ConstraintTests' version also clicks SelectAllBtn. The only differences are the parameter type, Form versus Object, and whether there is a Button cast. I'll put one Click, one Strings and one NewProblem with an optional includeAll into the TestSupport module. That module's public members are already available unqualified to the test classes.

In this file I just drop the private Click and Strings. The calls still resolve, now to the module versions. Those take an Object and call PerformClick without a cast, so they probably rely on late binding. The ConstraintTests callers move to NewProblem(True). The existing tests themselves exercise these helpers.